The test suite only checks that enabling moves startup files from the Entries1 and Entries2 holding folders into the Startup folders. Disabling, which moves them back, goes untested. I want one test that exercises both directions, so a regression either way is caught.

The runner lists a test named "enable moves Entries1 and Entries2 files into the Startup folders", pointing at MainWindowTests.EnableEntriesFiles. That test places a file in the Entries folder, enables it by link or by tick, and checks that it lands in the Startup folder. Nothing drives the opposite move. I am replacing it with EnableDisableFiles. That test starts the file in the Startup folder, disables it, then enables it again. After each step it checks that the file exists only at the expected end and that the row's tick matches. It does this both through KryptonLinkLabel4/KryptonLinkLabel3 for Entries1 and through the checkbox for Entries2. The runner entry has to be renamed and pointed at the new method, with a description that says the files move in both directions.

Disable probably relies on the row's Directory-column text matching a Startup path written with backslashes. Under Mono, FileInfo.Directory.FullName and SystemDrive may use "/", so I am normalising both in Main. The test should pin down that the round trip works for both the common and the per-user folder.